Writing a menu key to the attached key does nothing useful today: both the MenuKey2 and the MenuKey one write actions stop with a "not implemented" error. The same is true of reading a key back from the adapter and of sending a firmware file through it. Users need to program a key from the editor, read an existing key into the right editor, and push firmware to the oven through the key. A MenuKey2 must carry its up-to-date checksum when written. Any adapter failure should show the adapter's own error text rather than crash.

Right now `vMkAppWriteKey2Data` and `vMkAppWriteKeyOneData` only throw `NotImplementedException`, and so do the main form's `vReadKeyData` and `vFirmwareUpdate`. The one piece of MenuKey2 logic that exists is `vMkAppMk2SetChecksum`. It adds up `pucKeyBuff[i] * i` over indexes 0 to 31506, restricted to the ranges 0–559, 612–614, 624–29625 and 31505 upward. It then stores the 16-bit result as four nibbles at 608–611, most significant first. That calculation is written inline, so nothing can recompute it to check an image.

Reading a key needs to decide which editor to open, and the checksum gives me a way to tell a MenuKey2 from a MenuKey one. So I'll move the summing loop into a function that returns the checksum. `vMkAppMk2SetChecksum` will call it, and a second function will compare it with the nibbles at 608–611. Keeping one copy of the loop means the write path and the read-side detection cannot drift apart. The range conditions move over unchanged.

All three hardware operations do the same thing through the first FTCSPI adapter, so I'll write one transfer routine that takes a byte pointer, a size and a write flag. The sequence is: count the devices, get device 0's name and location, open it, init with divisor 5, and set GPIOs with chip select idling high. A write goes page by page in 64-byte pages. Each page gets a WREN (0x06), then WRITE (0x02 plus a two-byte address) with the page's bytes. A read is a single READ (0x03, 0, 0) of nSize bytes, copied back only if the status is zero. Each step runs only while `ftStatus` is zero, so the first failure skips the rest. I'd rather have this than separate code in each caller, which would repeat the open and close handling three times.

The adapter's handle must be closed whatever happens, and the unmanaged `a.ci` buffer must be freed on every path. After cleanup, a nonzero status is turned into text with `SPI_GetErrorCodeString`, using language "EN" and reusing the device-name buffer. That is shown as "MenuKey adapter error: …" and the routine returns false. Callers show their own "MenuKey Write Complete" or "Firmware Update Complete" only on true. The MenuKey2 writer refreshes the checksum first. The MenuKey one writer sends `MK_MK1_KEY_SIZE` bytes as they are.

Some edge cases need a look. The page loop always copies 64 bytes from `nAddress`, so both key sizes should be multiples of 64 or the last page reads past the data. `a.ci` has to hold a full page for writes and the whole key for the single read, so I should confirm its size. On the form side, the existing hex-file opening logic moves into `vOpenKeyBuffer(bool)` so that the read path can reuse it. Reading clears `szHexFileName` and picks the MenuKey one editor when the checksum does not hold. The firmware path fills a `MK_MK2_KEY_SIZE` buffer with 0xFF, parses the hex file into it, and writes it through the same routine.

Tests can't count on an adapter being present, so they should target the pure parts. After `vMkAppMk2SetChecksum` the image should validate. Changing a byte inside a summed range should break validation, while a byte outside those ranges should not. The nibble order should be pinned with the high nibble at 608. Without hardware, the transfer should return false rather than throw.